When the strain load test screen is opened as the as-left pass, it always restores the as-found values. This covers each test point's reading and reference load, the sensitivity-at-max and STP18 scale blanks selections, and the STP18 text. The technician therefore sees as-found data where the saved as-left values belong, and could overwrite them on the next save. The as-left screen should restore the as-left values once as-left results have been saved. If none exist yet, it should keep showing the as-found values, and the as-found screen should behave as it does now.

At the moment, the restore path in the view model asks each reading to call Restore(test). That method finds the matching test point by number and sets WeightsApplied, ReferenceTestLoad from testPoint.ReferenceLoad, and Reading from AsFoundStrainLoadReading. After the readings, the pass/fail selections and the STP18 text are read straight from CurrentCertificate.StrainLoad.Test.AsFoundResults. Nothing checks which pass the screen is in, so the as-left screen shows as-found data. That is the bug.

I'll work out once, in the restore method, whether this is an as-left restore. That holds when BaseViewModel.StoredOption is Options.AsLeft and test.AsLeftResults is not null. The null check matters because a first visit to the as-left screen has nothing saved yet, and the as-found values are the right starting point. I'll pass the flag into Restore as a parameter rather than have each reading look up the stored option itself. That keeps the decision in one place and keeps the reading class unaware of the base view model. Inside Restore I choose ReferenceLoadAsLeft over ReferenceLoad, and AsLeftStrainLoadReading over AsFoundStrainLoadReading. The results object for the selections gets the same choice, and I can use the local test instead of the long certificate path. One gap: if AsLeftResults exists but a particular test point has no AsLeftStrainLoadReading, reading .Reading would throw. That probably needs a look at how the as-left save fills test points. WeightsApplied stays shared.

The reading-position code elsewhere has the same as-found-only assignment, so it needs the matching AsLeft-with-fallback treatment. Tests should cover three cases: as-found restore stays unchanged, as-left restore with saved results picks up the as-left reading, reference load and selections, and as-left restore with no AsLeftResults falls back to as-found.